Some callers invoke the guide-effect entry point on SCR_GuideUIEffect with only the target GameObject. These calls do not compile today, because the on/off flag has no default value. That flag should become optional so the short call compiles, and callers that pass it should behave exactly as before.

ShowGuide currently requires both the GameObject and the bflag on/off argument. Every parameter after those two already has a default: bIsShowShouzhi, eGuideType, parent and endParent. So a call like ShowGuide(obj) fails to compile. The same pattern shows up nearby and is being fixed in the same pass. PointHand.ShowAni, Lock.CheckLock, Guide.CheckGuideByID and the others are being relaxed the same way, so this fits the wider cleanup to get the project building. I'll give bflag a default of false.

I'm choosing false rather than true because false is the conservative value. It turns the effect off, so a bare call can't accidentally pop up a pointer. PointHand.ShowAni defaults its own flag to true, but it passes that value through explicitly, so it isn't affected by this default. The null-obj early return stays as it is. It's still worth checking whether any bare ShowGuide(obj) call sites actually expect the effect to appear. A test should check that ShowGuide(obj) with no flag behaves the same as ShowGuide(obj, false), and that explicit calls are unchanged.